When shadows are turned off for the street light, any light that has no parent transform still casts shadows, because it never has its shadow setting cleared. Every light in the street light should respect the shadows setting, whether or not it has a parent.

In the setup loop that builds `lightMaterials`, each light's parent transform is fetched first. If the parent is null, the loop continues right away. Only after that check does the code set `shadows` to `LightShadows.None` when the component's `shadows` flag is false. So parentless lights skip the shadow override. The comment notes that these lights are still enabled and disabled later, so they are live, shadow-casting lights. They quietly ignore the setting.

The fix is to move the shadow override to the top of the loop body, before the parent lookup and the `continue`. Wrapping only the continue branch in its own shadow logic would duplicate the condition, so I'm not doing that. Nothing else depends on the order: the material-gathering code below works the same way. A test should build a street light with a parentless light that has shadows enabled and `shadows` set false. After setup it should check that the light's shadows are `None`. It should also check that parented lights still get their shadows cleared and their material entries built as before.